On devices whose system locale uses a comma as the decimal separator, the game misreads or fails to parse the decimal config values, such as the DPS rates and the coin crit chance. This breaks enemy colour tiers, crit coin drops and spawning. Config numbers are always written with a dot, so they should parse the same way on every device.

In Enemy, two values from commonData are parsed with plain float.Parse. One is normalDpsRate, which sets the colour-tier step: GetDps times the rate, divided by enemyColors.Length. The other is coinsBaojiRate, which is compared against a random roll to decide a crit coin drop. float.Parse with no provider uses the current culture. Under a locale like German or French, "0.5" is either rejected with a FormatException or read with the dot as a group separator, which gives a much larger number. The config text is always written with a dot, so the parse has to ignore the device locale. Passing CultureInfo.InvariantCulture at each call site is the smallest fix and matches the string-based config. Setting the thread's CurrentCulture globally would be a broader change, and it could affect UI number formatting.

The same bare float.Parse pattern runs through MyGame, UtilsCtrl and the DataCtrl table loaders, so every one of those calls gets the invariant provider too. Otherwise one locale-dependent parse could still throw at spawn time. A test should set CurrentCulture to de-DE and check that "0.5" parses as 0.5 on these paths.